When the PDFCreator Server performance test tool saves settings, the running service does not notice and keeps its old settings. The message and input dialogs also fail to get their view models. The tool should behave like the admin GUI in both cases.

The performance test tool builds its own SimpleInjector container. It registers ThreadManager, ServiceClientEvents, the user guide launcher and similar services, but it has no ICommunicationClientController registration. That controller is probably what tells the running service that settings changed, so saves from the tool go unnoticed. I am registering CommunicationClientController as a singleton against the interface. A singleton matters here because one controller should live for the whole session. A transient one would be created and dropped each time it is resolved.

Registering it is not enough. Nothing may resolve it until late, so the startup code that calls Verify also has to resolve it right away, and it sets RestrictedServiceLocator.Current to a WhitelistedServiceLocator over the container so the dialogs can find their view models. Verify should still pass with the new registration. A test should confirm that saving settings from the tool makes the service reload them, and that the message and input dialogs open.